Dragging across buttons does not link the same neighbours the game logic counts. The touch controller has its own neighbour check, which accepts only steps two cells away, while the game logic's documented rule is one cell away in any of eight directions with no wall between. Players cannot link adjacent cells the logic treats as connected. Touch linking should follow the same rule as the game logic.

When a finger moves onto a new button, `TouchInputController` adds it to `SelectedRow` only if it is not already selected, has the same colour as the first button in the row, and passes the controller's private `IsNeighbour`. That check requires each offset to be 0 or ±2, rejects a zero move, and tests the midpoint cell. It uses `GameProcessController.GetDiagonalObstraclepos` for a diagonal step and `GetObstraclePos` for a straight one. `GameLogicprovider` has its own `IsNeighbour`, documented as the same neighbours the touch controller links: one cell away in eight directions, with no wall between. The two copies have drifted apart. The touch side is the odd one out, so what a player can link no longer matches what the logic expects.

I could change the step sizes in the controller's copy, but two copies would still be free to drift again. Instead I'm deleting the controller's version and calling `GameLogicprovider.IsNeighbour`. That method is `private static` today, so it has to become `internal`. The colour and already-selected checks stay in the controller. The provider's body still needs a check that it rejects a zero offset and blocks walls the same way for straight and diagonal steps. A test should cover four cases. Adjacent same-colour buttons link both straight and diagonally. Buttons two cells apart do not. A wall cell blocks a straight step, and a diagonal block blocks a diagonal step.